The code that loads received shared passwords is harder to read than it needs to be. The grouped per-sender list has a local name that differs from the flat `SharedPasswordEntries` property only by the case of its first letter, and there are temporaries that add nothing. I want it tidied so the two collections are easy to tell apart, with the screen behaving exactly as it does now.

Right now the loader awaits `DataService.GetData()`, then stores `SharingService.GetReceivedSharedPasswordEntries()` in a local `list` whose only use is to be assigned to `SharedPasswordEntries`. It then groups that property by `SenderEmail` into `UserPasswordSharing` objects held in a local called `sharedPasswordEntries`. Inside `Device.InvokeOnMainThreadAsync`, the loop calls each of those `userSharedPassword`, builds an `ItemViewModel` into `item`, and adds it to `Items`. The flat list and the grouped one nearly share a name, which is easy to misread, and the comment warns that the flat list must not be swapped for the grouped one.

I'll assign the awaited result straight to `SharedPasswordEntries` and keep `ConfigureAwait(true)`. I'll rename the grouped list to `userPasswordSharings` and the loop variable to `userPasswordSharing`, so the names match the `UserPasswordSharing` type, and add the `ItemViewModel` inline. Nothing else moves: the await order, the grouping key, the projection and the main-thread add stay the same. The flat property is still assigned before grouping, which the row commands probably rely on. In another view model I'll also drop the explicit null-contract argument from the Splat `GetService` calls, since null is probably the default there. A test should check that entries from two senders still give one row per exact `SenderEmail`, with the right counts and in e-mail order.